In the fortress tutorial, the grenade-dropping step shows its instruction label parented to the drag-and-drop arrow, so the text moves whenever the arrow moves. The label should stay fixed where the arrow stood when it appeared. Separately, after the weapon pickup step, the tutorial should point at the spawned huggable, pause the game and advance to using the weapon.

When TutorialManager enters DropGrenade, it destroys the old label, instantiates TextMeshesPrefab and parents it to _arrow with a local offset of (0, 100, -1). The arrow gets repositioned in later steps, for example toward _spawnedHuggable once the weapon is picked up. Because the label is a child, it follows the arrow and ends up hovering over the wrong thing. I keep the same offset but compute it once with _arrow.transform.TransformPoint and assign it as a world position, with no parent. That freezes the label where it was at that moment. Keeping the parent and undoing each arrow move would be fragile. The arrow's scale and rotation still shape the offset, just as before. Destroy(_textObject) still runs first, so only one label exists, and I update the comment to say so.

I also add a PickupWeapon branch to the state coroutine. It moves the arrow 80 units above _spawnedHuggable, sets the state to UseWeapon, and pauses the game through Time.timeScale = 0 and FortressGameManager.Instance.IsPaused. The branch reads _spawnedHuggable directly. I still need to check that it is always set before this state is reached, or the branch will fail on a null. Any code that unpauses the game during UseWeapon probably needs a look too. A test should confirm that moving the arrow after DropGrenade leaves the label's world position unchanged, and that PickupWeapon leaves the game paused in UseWeapon.